The account-state and lyrics-state enumerations this view model uses have been reworked: their values are renamed and several account tiers are merged. The lyrics code still uses the old names, so it no longer lines up. Lyrics need to keep working. A fully entitled signed-in user should still get premium (Lyrics Plus) lyrics, and full and synced lyrics should still show in their own display modes.

The view model reads `SignInManager.CurrentUser.AccountState` in two places and compares it against `AccountState.LyricsPremium`. The first builds the `hasLyricsPlus` flag on the `LyricsRequest`. The second decides whether to call `getLyrics()` when the "hasNokiaMusicPlusSubscription" setting exists. Later, a switch on `this.Lyrics.LyricsState` maps `Full` to `LyricDisplayType.Full` and `Synched` to `LyricDisplayType.Synched`. Every state without a case falls to NotFound. Those enum members are gone. The account tiers now collapse into `FullAccount`, the settings and preview code also move onto it, and the lyrics states are now `Available` and `Synced`.

I'll point both account checks at `FullAccount` and rename the two switch cases. I won't add a local translation layer between old and new names, because it would only hide the model change. `LyricDisplayType.Synched` is this app's own display type, so it keeps its spelling. The risk I care about is the switch's default: a state that stops matching a case doesn't fail, it quietly shows NotFound. So I need to confirm that each renamed case still means the same thing. A test should pin down that a `FullAccount` user gets `hasLyricsPlus` true and takes the `getLyrics` path. It should also check that `Available` maps to Full, `Synced` maps to Synched, and any state without a case maps to NotFound.